Test method names across the dialog, menu, game and combat test classes carry prefixes like "J12_", "J5_" and "Rule_". These prefixes are probably tracking codes or categories that mean nothing to someone reading a test report. Each test should instead be named only by the behaviour it checks. This makes failures readable on their own, and the names stop going stale when the numbering drifts.

Right now every test in DialogTests is named with a leading tag. Examples are J12_Hud_StateWeaponsBlood, J13_Win_QuitAsksThenMenu, J14_GameOver_RestartOrQuit, J15_Pause_SettingsResumeQuit and J20_Interstitial_OnceOnWin. Others use Rule_, as in Rule_WinRewardTiers and Rule_InterstitialThrottle. The same pattern runs through MenuTests, GameTests and CombatTests. The numbers are not contiguous within any one class, so they probably refer to some external list. That is noise in a runner's output, and a reader can't tell from it what failed. The descriptive part after the prefix already says what each test covers. So I simply strip the prefix and keep the rest exactly as it is, which gives Hud_StateWeaponsBlood, WinRewardTiers, InterstitialThrottle and so on.

I'm not reorganising the tests or using traits to group them. A category attribute could keep the J/Rule distinction, but nothing in these files suggests anyone filters on it. This is a pure rename: bodies, [Fact]/[Theory] attributes and InlineData rows all stay untouched. The change has to cover all four classes together so the convention is consistent. I must check that no two stripped names collide within a class. I should also check whether any CI filter or script selects tests by the old names. Such a filter would need updating, and that still needs a look. No new test is needed. The existing suite should simply discover and pass the same set of cases under the new names.